When attachments are imported into a case, records that are already shown in the attachment tree get a second, duplicate child node. After an import the tree should list each attachment record once, whether it was just imported or was already there.

After saving the imported list, the code reloads every AttachmentRecord of the case with NHDBHelper.GetAll for BasicInfoId, not just the new ones. It then walks the tree nodes. A node is skipped if an earlier check fails or its name does not match GetWorkSheetWsmc(zItem), and otherwise gets a child for the record. Any record that already has a child under its matching node is therefore added again. The existing comment even says so. Reloading only the new records would be another way to fix it, but the reload probably exists so that the tree reflects what is actually stored. So I keep the reload and skip records that are already present.

The check is node.Nodes.ContainsKey on GetWorkSheetId(zItem). This only works if the child nodes are keyed by that same worksheet id, and I still need to confirm that in the code that adds the child. I will also rewrite the comment, since it currently describes the bug. A test should import into a case that already has attachments and check that each record has exactly one child node. Newly imported records should still appear.